A character expression can have no sound assigned, or its audio shot may fail to be created. When that happens the expression throws a null reference error, so it never plays and its state never resets. Such expressions should play silently and still reset normally.

In both the expression path and the emotion coroutine, I pull a clip from `m_EmotionSound[(int)type].GetSound()` and then read `ac.length` to schedule `ResetExpressionState`. When `GetSound()` returns null, that read throws. The exception stops the code before `m_EmotionsPlayer.Play` runs and before any reset is scheduled, so the character stays stuck in that expression. In the coroutine I also call `GetComponent<AudioSource>()` on `m_AudioSource`, which is probably null when `CreateAudioShot` gets no clip.

I want the smallest guard that keeps the existing flow. A missing clip gives a reset duration of zero. A missing audio shot gives a null `source`, so the existing `while (source != null)` loop just skips. I could skip the whole sound branch instead, but that would also skip the animation and the reset, so I won't. The earlier `AddComponent<AudioController>()` call on `m_AudioSource` is probably already guarded by an enclosing check, but I still need to confirm that. A test should play an expression whose sound list is empty. It should assert that no exception is raised, that the animation starts, and that the state resets right away.